The browse tests cover category listing, paging and options, but nothing checks the three top lists on the category screen (Latest Apps, Top Rated, Most Downloads) or the Search button there. A regression in their ordering, in hiding invisible apps, in the FREE/DEMO licence filter, in the configured "Top N" limit, or in the no-results message would pass unnoticed. I want tests that pin these behaviours down. Each test should start from a known value of the top-list setting, since that setting otherwise carries over from whatever ran before.

Today `OpenCats` sets up the Settings screen before tapping Browse Software. It sets the licence filter (setting 0), the page length (setting 5) and ads (setting 3), then picks the first main-menu entry. Setting 4 holds values like "Top 10" and "Top 50", and `OpenCats` never touches it. Any test that opens a top list would inherit that value from an earlier test. So the first step is an optional `picks` parameter on `OpenCats` that defaults to "Top 10" and is always applied through `Setting(4, picks)`. Existing callers keep working and now also get a fixed top limit.

For the top lists I seed four apps in their own category with distinct downloads and submission dates. One of them has visible set to 0. I open with 30 titles per page and "Top 50", so neither the paging nor the limit cuts anything off. Filtering the listing down to names starting with "Top " keeps other seeded data from disturbing the assertions.

Latest Apps should show the three visible apps newest first, set the screen tag to "TopTitles", and label `CxButtonControl4` "Home". Top Rated should list Top Old before Top New and leave out Top Two Votes. I won't assume why that one drops out; the test records what the ranking rule produces. Top Old should also carry the five-star icon resource. Most Downloads should be ordered by download count, with the count in the subtext as "1000000003 Downloads". I only check its first three entries, because other apps in the database may fall lower in that list.

The limit test seeds eleven FREE apps with consecutive dates plus one DEMO app. With FREE, 15 titles a page and "Top 10", Latest Apps should hold exactly 10 items starting with Pick11, Pick10. The page size would allow 15, so that count shows the top limit winning over it. Pressing `CxButtonControl3` should not move to a further page; Pick11 stays first. Reopening with DEMO should put Pick Demo first and drop Pick11, which shows the licence filter applies to the top lists as well.

Search needs a helper. It clicks `CxButtonControl2` and answers the dialog through the `Run` overload that takes a handler for boxes that pop up. When the box is a `GalnoTix.searchcab`, the helper fills `TextBox1` and presses `ButtonOK`. Any other box is closed, so a stray message can't hang the test. The helper returns the collected messages, so I can check the no-results text.

The search test seeds a FREE app with the term in its title, a DEMO app with the term only in its description, and a hidden app matching by title. With the default "FREE / DEMO" filter, searching "zebrafind" should land on "TopTitles" and show exactly the two visible apps. I compare them sorted, because the search order isn't what I'm testing. The description is lower-case while the titles are capitalised, so the match must ignore case. FREE alone and DEMO alone should each leave only their own app. A search with no matches should produce the message "No results for: nosuchapp" and leave the screen tagged "Cats". Whether other files need changes to make these pass still needs a look.